Right now a character's charge overlay can only hold one color. We want a set of charge colors, with the overlay stepping to the next color in that set each time the charge color gets assigned. This makes successive charges look different from each other.

At present the ColorCharge property on CharacterOverlay takes a single Color and stores it in colorCharge. If the overlay is active, in charge mode, and overlayRenderer exists, it also applies that color to the renderer straight away. There is no way to hold more than one charge color. I'll change the property so it takes and returns a List<Color>. The list goes into a new field, and a separate index keeps track of our position in it. On every set with a non-empty list, I advance the index modulo the list's Count and copy the chosen entry into colorCharge. The rest of the overlay code already reads colorCharge, so it keeps working as it does now.

The index starts at -1, so the first assignment picks element 0. A null or empty list must leave colorCharge alone, since that avoids a divide-by-zero and an out-of-range access. The live renderer update still runs in those cases. One thing to note is that assigning the same list again also advances the index, and that is the intended cycling. Anything that currently assigns a single Color has to be updated, and those callers still need a look. A test should check that repeated sets wrap around the list and that an empty list leaves the current color unchanged.